In the scripted host session, a "key" command sent right after another press of the same key (for example two "key Return" commands in a row) sometimes does not register as a fresh key-down. Each scripted press should reliably count as one new press.

Right now the "key" command calls Input.Press and then advances exactly one frame. Probably Input.Press defers a press when the key is still down from the previous frame, so that a release can be seen in between. When that happens, the single frame we advance only lets the release through, and the press lands on a frame the script never steps. The next command then runs before the key-down has been observed. I could always advance two frames, but that would slow every script and change timing for the common case. Instead I check Input.GetKeyDown after the first frame and step one more frame only if the press has not landed yet.

"hold" and "release" stay as they are, since they set state and are not edge-triggered. A test should send the same key twice in a row and assert that each press produces exactly one GetKeyDown. A single press should still take just one frame.